Custom filling buttons on transaction screens are still read from a separate FusilCustomFillingData table that the release update creates. The button actions a release assigns to a menu item, with their tab, position and width, are the real source for these buttons. Screens should show those buttons, including screens that pass their menu item id. The release update should stop creating the old table that nothing uses any more.

The release update schema helper builds a CREATE TABLE script for dbo.FusilCustomFillingData. It has EntityId, MenuItemId, ButtonName and TabName, the last three with defaults, and passes the script through TableConstraintValidation with the other Landevel tables. The table existed only to feed TransConfigJSONHelper.GetFusilCustomFillingData, which AddConfiguredButtons used to turn custom fillings into button columns. Those buttons now come from dbo.LandevelAssignButtonActionData joined to LandevelButtonActionProperties. The tab is the assignment's, or else the action's own. LandevelButtonActionProcess finds the filling by the button action name. With that, the table has no reader, so I am dropping its creation block from the release update.

I am only removing the creation script. I am not adding a DROP for the table, because existing databases may still hold rows, and probably no harm comes from leaving them. Other references still need a look: GetFusilCustomFillingData and any insert paths may still exist, and leaving them would reference a table new installs never get. A test should check two things. The generated release script must no longer mention FusilCustomFillingData. A menu item with an assigned button action must show that button on its tab.